The data queue filter text still uses the old filter value type names (link, text, period), but the shared filter value types now use the unified names used by the other list builders. The queue builder has to match them so that link, string and date filters reach the right branches. Choosing "not equal" on a data queue link or text filter also does not give a whole-value inequality, because both branches test "does not contain" twice. "Not equal" should match everything whose value differs or is empty, and "does not contain" should keep meaning substring absence.

The switch in DataQueueExpressionTextBuilder branches on FilterValueTypes.Link, Text and Period. The other specification builders already switch on Select, SelectOrString, String, Number and DateTime, and the new shared ExpressionTextBuilder builds period rows as DateTime. So the old labels are probably gone from the enum, and this file has to move with it. I map Link to SelectOrString, which is the related-entity case with the Project and Queue prefixes in the other builder as well. Text maps to String and Period to DateTime. DateTime keeps emitting "(true = true)", so date rows still do not narrow the queue. I leave the comments' wording as it is, since they still describe the behaviour.

The operator chains have a real bug. In the link branch, the first DoesNotContain test emits the whole-name inequality "Name == null || Name != value". The next DoesNotContain test, with the substring form, can never run. In the text branch it is the other way round: the substring form wins and the inequality is dead code. In neither branch is FilterConditions.NotEqual handled explicitly. It falls through to the IsMemberName(operatorName, false) path, which probably produces a call like Name.NotEqual("…"), which is not a string method. The fix is to make the inequality branch test NotEqual in both places, matching the other builder. After that, NotEqual gives the null-tolerant inequality and DoesNotContain gives the null-tolerant negated Contains. I choose this over deleting the duplicate lines because both expression forms are wanted and each belongs to its own operator.

Edge cases: null or empty values still count as a match for both negative operators. The text branch still refuses field ids that are not dotted member paths, returning "(false = true)". In the link branch, an Equal-style id comparison with a non-numeric value still yields "(false = true)". I should check whether anything else still refers to Link, Text or Period, such as client mappings, serialized filter payloads or other builders, because stored filters using the old names may need migrating.

Tests should cover the following for a SelectOrString row on a Project field and on a String field. NotEqual must produce the inequality expression. DoesNotContain must produce the negated Contains form. Positive operators must keep producing the member-call form. A DateTime row must produce "(true = true)".